The game no longer compiles. Several views import namespaces that do not exist, and they add particles to the display tree in a way the compiler rejects. The project needs to build again so the game can be started and driven from the console-player tests.

In this view, `using Valsaza.Config.ParticleConfig` and `using Valsaza.Lib.Particle` probably point at namespaces nothing defines anymore, and neither seems to be used here, so I drop them. The same stale imports appear in one sibling view, and other views have different stale imports. The other error is `AddChild(bb)`. Particles are now described by the `JParticle` interface. If `bb` is typed by that interface, the compiler cannot know it is an `FNode`, and `AddChild` will not take it. I could change the field to the concrete `Plane`, but the game view keeps a list of mixed particles and needs the same fix. An explicit `(FNode)` cast keeps the interface-typed code working everywhere. An interface cannot inherit from `FNode`, so that route is closed.

The cast shifts the check to runtime. Any particle class that is not really an `FNode` would throw when it is added. I still need to confirm that every concrete particle, sprite or spine, derives from `FNode`. A test should start the game through the console player, reach screens that add particles (including after a particle is replaced), and assert that they appear without a cast error.